The level editor GUI carries more than it needs. It has a public level-editor field that can be wired in the inspector but is also filled lazily from the game manager, and it repeats checks for destroyed selections in two places. I want a smaller GUI that always draws the selected object's panel, or the default security menu, against the game's active level editor.

Today `OnGUI` fills `levelEditor` from `GameManager.Instance.ActiveLevelEditor` when it is null. It then clears `selected` if that is a destroyed Unity `Object`, and draws either `selected` or `defaultSecurityMenu`. `ChangeSelection` repeats the destroyed-object test before calling `SetSelected(false)`. The cached public field gives two sources for the editor, and an inspector value could silently win over the active one. So I will read `ActiveLevelEditor` every frame, pick the panel with one conditional, and drop the field. This fits the wider trim, where `LevelEditor` now always makes its own `LevelRoot` and loads `levelFile`.

The catch is Unity's overloaded equality. A plain `selected != null` on the interface does not see a destroyed component. Before I drop the guard I still need to check whether anything can destroy a selected security object while it is selected. If something can, `DrawEditableGUI` or `SetSelected` would run on a dead component. A test should pin down three things: with nothing selected the default menu draws, a selection draws its own panel, and a new selection calls `SetSelected(false)` on the previous one.